Sound effects are played with bare numeric IDs scattered across many classes: 22 for cancel and dismiss, 25 for confirm, 41 for cursor movement and selection, 118 for the error buzzer. Nobody reading a call can tell which sound it means without knowing the table by heart. A comment in this file even has to explain that 22 is the dismiss sound. If a sound ID is ever remapped, every call site has to be found by searching for a number. I want these calls to state their intent by name, with playback behavior unchanged.

Right now this class calls sound.effect.Play with literal IDs. CallToTypeWriter and CallToAnytimeSave play 22 when the game menu closes. The movie-ads wait plays 22 when the player touches after preparation succeeds. The movie-ads error path plays 118 as a buzzer after it restores the stream and env volumes. The map-touch and direction-key handling plays 22 when a locked shot target is dropped and 41 when a new enemy becomes the target. Every call passes the same trailing arguments: false, three zeros, and Sound.Effect.Channel.Error.

The problem is readability and upkeep, not behavior. The meaning of each number lives only in people's heads and in stray comments, such as the one above CallToTypeWriter that says 22 is the sound "used throughout this class when a target or menu is dismissed." The same numbers show up in other classes too: MgBase's entry pad, a numeric input dialog, a settings-style menu, and a connection/error flow. The gap is project-wide, not local to this file.

I'll name the IDs in the existing shared Define holder as SE_CANCEL (22), SE_DECISION (25), SE_SELECTION (41) and SE_ERROR (118), and replace the literals with those names. I'm not adding a per-class constant or a local enum. The same four IDs are used in several files, so one shared definition keeps them from drifting apart. I'm also not wrapping Play in helpers like PlayCancel(). Each call site still has to choose its arguments, and a wrapper would hide the channel choice and add a layer that doesn't earn its keep. Swapping in the named constant keeps each call identical in shape. It also keeps the edits small enough to review mechanically.

Correctness depends on each constant holding exactly the value it replaces. The constants should be plain ints, or at least resolve to whatever type Play's first parameter takes, so that overload resolution stays the same. In this file 22 always means cancel or dismiss: closing the menu before the typewriter or anytime save, dismissing the ads prompt, and dropping a target lock. 41 marks acquiring a target, which matches the cursor-move meaning elsewhere, and 118 is explicitly a buzzer. None of the literals here is ambiguous. I still need to check the other files for any use of 22, 25, 41 or 118 that means something different before mapping it by rote. The dismiss comment in CallToTypeWriter is still accurate, though it becomes partly redundant.

The other files that play these IDs need the same substitution so the project is consistent. After that, a search for Play( followed by a digit should find only sounds that don't have names yet. Those are worth a later pass, but they are outside this scope.

There's little runtime to test, since behavior should be byte-for-byte identical. What's worth pinning down is a small check that SE_CANCEL == 22, SE_DECISION == 25, SE_SELECTION == 41 and SE_ERROR == 118, so a future edit to Define can't silently change which sound plays everywhere. Beyond that, a quick manual pass is enough: open and close the menu, lock and unlock a target, and trigger the ads error buzzer, then confirm each plays the familiar sound.